Re-importing a programme's document can wipe its saved rows. Every row except those with Type1 "AR" is deleted and saved before the new file is even read. If the import then fails, the programme is left with nothing. One known failure is a line with no response values, which makes the import throw.

The later code-list step also crashes when the programme has no saved row or the row has no response.

Old rows should be replaced only once the new rows are ready. Empty responses and missing rows should be handled without an error.

Right now the handler deletes every File_mentes row for DokumentNew.Munkpid whose Type1 is not "AR" and calls SaveChanges at once, before it builds tDataTable or parses anything. Any exception after that point loses data, because the delete is already committed. One such exception is easy to hit. DataResponse is built with mer_sorok.Substring(0, mer_sorok.Length - 1), and when a line collects no values, mer_sorok is empty, so Substring gets a length of -1 and throws.

I'll move the RemoveRange to just before AddRange of _itemstest, keep the same "AR" filter, and drop the early SaveChanges. The single SaveChanges after AddRange then commits the delete and the insert together, probably in one transaction, so a failed parse leaves the old rows alone. I'm not wrapping the whole import in an explicit transaction, because deferring the removal to the one save gets the same result with less change. I'll also guard the Substring: when mer_sorok is empty, DataResponse becomes an empty string and the import no longer fails.

Further down, kodok comes from _file_mentes.DataResponse.Split(';'). That throws when the programme has no File_mentes row or its DataResponse is null. I'll use null-conditional access and fall back to an empty list, so the MTipus "2" filter simply matches no codes. An empty DataResponse string still splits into one empty entry, which seems harmless.

Tests should pin down three things. A line with an empty response imports with DataResponse "". An import that throws midway leaves the existing non-"AR" rows in place. A programme with no saved row gives an empty kodok list rather than an exception.